The test suite repeats itself in slow and fragile ways. SoundAndToolsTests has a test that plays the whole tutorial level to the summary only to check the hit effect, the evade-hint blink and the music changes. The story test already plays that same path, so the walk happens twice. Several tests also rebuild the same arcade setup by hand: clear purchases, record one product, turn tutorials off, start a mode. I want the duplicate walk gone, its checks kept, and the arcade setup written once so tests cannot drift apart.

Today ALandedHitPlaysTheWeaponEffectAndHintsBlink starts from Steps.ToSaveQuestion and replays every line of Steps.ToSummary. Each "wait" is split into 0.1-second steps. After every step it samples whether the HitEffect plane's MeshRenderer is enabled and whether the evade hint sprite sits at a partial alpha, between 0.1 and 0.9. The story test LevelEndShowsTheSummary… runs the same ToSaveQuestion-to-ToSummary walk in one call. That makes two costly level playthroughs. I'll move the stepped loop and its assertions into the story test and delete this one. Stepping in tenths matters: a single "wait 2" would miss the transient effect and the blink. The story test then makes its end-of-tutorial checks on the same accumulated output. The music strings music_combat, music_world0 resumed and music_victory go with it. Finding HitEffect there uses Frame.GetAllObjects rather than this file's Any helper, and it needs UnityEngine for MeshRenderer.

CountdownLabelsGrowFadeAndHide records mode_arcade_run, turns tutorials off and starts Run by hand. It also never clears earlier purchases, so purchases recorded by other tests could leak in. A shared Steps.Arcade(product, type) helper clears purchases, records only that one product, turns tutorials off and optionally starts the mode. This test becomes a single call to it, and ArcadeTests and RunTests switch over the same way.

The moved checks still have to hold in their new home. The effect must show at least once and end hidden, the hint must blink, and all three music strings must appear. The countdown test should behave as before, now with a clean purchase state.